Setting EnableVisualizer to true while the visualizer is already on starts a second meters timer. The first one is orphaned, keeps firing, and is never disposed when the visualizer is turned off. This happens because the settings binding also pushes the value. A repeated true should leave the running timer alone.

In the EnableVisualizer setter, a true value calls DPSDriverLib_SetRtaEnabled(true) and then always assigns a new System.Threading.Timer to fMetersTimer. The setting's binding pushes its value, and callers may set it too, so true can arrive while a timer is already running. The old timer is then overwritten without being disposed. It keeps calling GetRtaVals, and turning the visualizer off only handles the newest timer. The fix is to create the timer only when fMetersTimer is null. Disposing the old timer and making a new one would also work, but that restarts polling for no reason, so I'd rather keep the running timer. I leave the RTA enable call as is. I'll add a comment explaining why true can come in twice.

The test grabs fMetersTimer while the visualizer is enabled, then sets EnableVisualizer = true again. After the visualizer checkbox is unchecked, it asserts fMetersTimer is null and that calling Change on the grabbed timer throws ObjectDisposedException. That pins down that the timer that was running is the one that got disposed, with no orphan left behind. Re-checking the box must still produce a non-null timer.